Several handlers in this form are cluttered with small redundancies. A local copy of GlobalVar.AppLocalPath is made only to be concatenated once. The print font size is set to a placeholder of 12 and then immediately overwritten from the numeric control. The exported file name has ToString() called on it although it is already a string. These add noise and make readers wonder whether the extra steps matter. I want this code tidied so it reads directly, with no change at all to what the form does: the same files read and written, the same settings saved, the same message shown.

The form reads and writes a few files under the application's local folder. These are Action_Record.log for the log export, and printer.ini for the printer name, the test result and the enable-print toggle. Each site first copies GlobalVar.AppLocalPath into a local called LogAppLocalPath and then uses that local exactly once to build a path. In the print-page handler, PrintFontSize is declared as 12 and reassigned on the next line from numericUpDownFF.Value, so the 12 is never used. After the export, savefile.FileName is passed through ToString() before the substring that pulls out the bare file name for the success message. None of this causes a fault. It is dead weight that suggests a purpose it does not have.

The fix is to inline each of these. I build the paths straight from GlobalVar.AppLocalPath, initialize PrintFontSize directly from the control, and drop the redundant ToString(). I considered the alternative the code itself suggests, which is one shared field or helper for the printer.ini path. It would cut the repetition further, but it adds a new member and changes structure beyond cleanup. I keep the edit purely local. The separators also stay as they are: "\\" concatenation, not Path.Combine. That keeps the produced strings identical character for character.

The main point to check is timing. Inlining means GlobalVar.AppLocalPath is read at the moment of use instead of a line earlier. In every spot the local was assigned on the line immediately before its only use, so nothing can change it in between. In the print handler, the ini path is built after printDocument.Print() either way, because the local was declared at that same point. FileNameToCheck stays a named local because it is used twice, once in LastIndexOf and once in Substring. The same tidy-up is being done across sibling files, including the log writer, the session settings, the curve data and the runtime display. This keeps the style consistent, though each of those edits stands on its own.

Since behavior must not move, verification is about equivalence. Exporting the log should still produce the same CSV and show the same success message with only the file name. Choosing a printer should still write PrinterName to printer.ini, and a successful test print should still write PASS. The print font should still follow numericUpDownFF, and the enable-print toggle should read and write the same ini file. A build with no new warnings confirms nothing was left dangling.